The Gen1 panel flash serializers hard-code field sizes as bare arithmetic, such as 20 + 1 for a zone name. The same layout sizes are repeated across many classes and can quietly drift apart. Each size should come from one named, shared definition so the flash layout stays consistent.

In the Gen1 zone data class, Serialize and Deserialize both write and read the zone name with the literal 20 + 1. A comment next to it explains that this is 21 bytes, 20 characters plus a terminator. Elsewhere the point name uses the same 20 + 1, the non-Gen1 variant writes a plain 21, the system options use 40 + 1 and 16 + 1, and the counts are 1503 + 1, 50, 2 and 127. If any one copy is edited and its twin is not, the round trip breaks without any error. I'm replacing the literals with named constants on the PanelFlash types, here PanelFlash.ZoneData.StandardTextLength, rather than a single file-level constant. That keeps each size attached to the record it describes.

The value must stay exactly 21, or every field after the name shifts. Serialize and Deserialize have to reference the same constant. The 21-byte comment still holds and can stay as documentation. A test should round-trip a ZoneData record and check that its serialized length is unchanged.